The tower selection handler in Upgrade compares and assigns through a throwaway local boolean that always holds true. This makes the logic harder to read than it should be. It should state the literal value directly, and selection behaviour must stay exactly the same: one tower selected at a time, green highlight, upgrade GUI enabled.

Right now OnMouseDown declares a local `a` set to true. It then checks `UpgradeGUI.isSelected == a` and, in the else branch, enables the UpgradeGUI component on `other` and sets `isSelected` through `a` as well. The local never changes, so it only hides intent. A reader has to trace it to see that the static flag is what gates selection. I'm replacing each use with the literal true and dropping the local. I'm keeping the explicit `== true` comparison and the empty if-branch rather than restructuring into a negated condition, so the control flow reads the same and the change stays purely cosmetic.

The same kind of cleanup belongs in the sibling scripts. That means the similar local in LightningUpgrade and LightningUpgradeGUI, plus the redundant casts and aliases elsewhere, so the style stays consistent. A test should confirm that a click with no tower selected turns the tower green and enables its UpgradeGUI. It should also confirm that a second click while `isSelected` is already true changes nothing.